The power-tree scripts use confusing names. The field holding the theme color is misspelled ThemColor. A field called Powers holds a whole saved Tree, so the loop reads Powers.Powers. The method that applies loaded unlock flags is named GetDateLoad, which does not say what it does. The tooltip local in PowerItem is named like a description string. I want these renamed to say what they hold, with no change in behavior, so the save and unlock logic is easier to follow.

In PowerTree.OnEnable, the tree loads all saved trees. It stores the one whose Index matches treeInfo.Index in a Tree field named Powers. It builds the items, tinting each Baground with ThemColor at full alpha, and then calls GetDateLoad. GetDateLoad iterates Powers.Powers and acts on each entry with UnlockPower set. The double "Powers" hides that the outer object is a saved tree record. "GetDateLoad" reads like a getter for some date, but it actually applies saved unlocks. ThemColor is a typo and also breaks the camelCase style used for private fields. I'll rename these to themeColor, savedTree and ApplySavedUnlocks.

PlayerPowerSclles has the same Tree field named Powers, with the same Powers.Powers loop in EnableData. I'll rename it to savedTree there too so both scripts read alike. In PowerItem, currentDescription holds a TooltipTrigger, so it becomes tooltip. I'm leaving Baground, LocalDataManeger and the class names alone, because other code or serialized data probably refers to them. Every renamed item is private or a local, so the Inspector and other scripts should not notice. I should still search the project for any reflection or SendMessage use of GetDateLoad. No behavior changes, so a quick check is enough: saved unlocks still apply and the item colors stay the same.